Once an enemy's health drops below zero rather than landing exactly on zero, further melee hits still count. A hit during the death delay plays the hit sound again and can start a second death sequence. Both regular enemies and the boss should ignore hits once dead.

Health is a fraction: each hit subtracts CombatManager.playerMeleeDmg divided by EnemyHP. Depending on those values, a hit can take health below zero instead of to exactly zero. The hit guard in OnTriggerEnter2D checks eniHealth != 0, so a negative value still lets hits through. Each later hit sets health again. Death only checks eniHealth <= 0, so it can run again and start another DeathDelay. I tighten the guard to eniHealth > 0. That way hits land only while the enemy is alive, and Death runs once without needing extra state. The alternative is a separate "already dying" flag inside Death, but that adds state the health value already carries. BossEnemy overrides OnTriggerEnter2D with the same != 0 check, so it needs the same fix. I also rewrite the comment on Death to say why it now runs once.

For tests, the slime test should use an EnemyHP that probably leaves health below zero rather than at zero. It should then hit again during the death delay and assert that "sound enemyHit 1" is printed only once. The boss test should hit again after the killing blow and assert a single "sound enemyBossDeath 1".